The region labels in the orders report class are misspelled: "Contructors" and "Private Methdods". The same typos appear in the salaries report class. Correct the spelling in both so the code reads cleanly and searching or folding by region name works as expected.

In OrdersReportsReport, the constructor sits inside a region opened and closed as "Contructors". The later block of private helpers, which holds the totals-row formatting for columns E, F, G and I, is labelled "Private Methdods" at both its #region and #endregion. SalariesReportsReport has the same two typos. These are only spelling mistakes in preprocessor region names. The compiler does not check that a #region and its #endregion match, so nothing breaks, but the code looks careless and a search for "Constructors" or "Private Methods" misses these blocks.

I'll fix the opening and closing labels together in each file so they stay consistent. Neither file's code or comments change. Each file now ends up with two regions named "Private Methods", one earlier and one after the public methods. That is legal, though merging them could be a later cleanup. Other report classes probably copied the same pattern and are worth checking for these typos. No test applies, since compiled output does not change.